The schema comparison control still builds its progress views from its own schema-only presenter types for both comparison and synchronization. Data and schema comparison should share one progress presentation, so progress looks and behaves the same everywhere and fixes land in one place. The control should create its progress presenters from the shared comparison and synchronization presenters while keeping the same operation and synchronize types and the same comparison and synchronization objects. The file must still compile cleanly, including where newly imported namespaces bring in clashing type names such as IProject and TextSpan.

Today the two CreateProgressViewPresenter overrides create SchemaComparisonProgressViewPresenter and SchemaSynchronizationProgressViewPresenter. They pass the operation type or synchronize type, plus this.Comparison cast to SchemaComparison or base.Synchronization cast to SchemaSynchronization. Progress handling should move to shared presenters, ComparisonProgressPresenter and SynchronizationProgressPresenter, in the Devart.SytaTor.Compare.UI.Presenters namespace. I'll keep the constructor arguments and casts exactly as they are and only swap the type being built. Both methods already return IComparisonProgressViewPresenter, so the shared presenters probably implement that interface. I need to check this, along with whether their constructors accept SchemaComparison and SchemaSynchronization directly or a base type.

Importing the Presenters namespace, and the LanguageService and Utils.Report namespaces that come with it, probably brings in type names that clash with ones this file already uses. IProject could resolve to the one from APILib.Projects or to another candidate. I'll pin it with a file-level alias to Devart.Shell.IProject. TextSpan has the same kind of ambiguity, so I'll alias it to Devart.Shell.Common.Utils.TextSpan inside the namespace block, where it takes precedence over the outer usings. I prefer aliases to fully qualifying every use, because it keeps the rest of the file unchanged.

While I'm here, two expressions carry noise the compiler doesn't need. The constructor casts this to ComparisonControl<SchemaComparisonObject> before reading MainView, but that is the class's own base type, so this.MainView is enough. The result is still cast to SchemaCompareGridView. SetDatabaseSynchronization<SchemaComparisonObject> can rely on type inference from base.Synchronization. Neither cleanup changes behaviour.

Other files need changes too. The old schema presenter types are probably removed or retired. Any other caller, such as a data comparison control or tests, has to move to the shared presenters, and that needs a project-wide search. A test should check that both overrides return the shared presenter types and that those presenters receive the passed operation or synchronize type and the same comparison or synchronization instance. Progress reporting during comparison and synchronization should look the same as before.